The vehicle application service in the Dominio.Veiculos.Servicos.Aplicacao namespace has many query methods that store a client or cache result in a local variable (retorno, alarme, listaRetorno, veiculos, and so on) only to return it on the next line. These temporaries add noise and make the methods look as if they do something with the value. They also trigger "unnecessary assignment" style warnings. I want these methods to return the result directly. Every method must keep exactly the same behaviour, endpoints, parameters and result types. The same cleanup applies to the related generic-vehicle service, the specifications and the data service.

Many methods in this service follow the same shape. They build a parameters dictionary or a specification. Then they call _client.GetObject, GetListaObjeto, GetQuery or PostObject, or a _servicoCache method, store the result in a local, and return that local. Examples are CarregarAtualizacaoAlarme, CarregarAlarmePlotagem, CarregarJustificativas, ConsultaReferencia, CarregarPassagens, BuscarHodometroVeiculo and the grid methods backed by _servicoCache. The local is never read except on the return line, and its declared type, whether var or explicit, always matches what the method returns. Dropping it therefore changes nothing the compiler or the caller can see.

The need is readability and consistency. It is not a functional defect. The variable names suggest an intermediate step that does not exist. Mixed naming across methods (retorno, alarmes, listaConvertida, veiculo) makes the file harder to scan. Returning the expression directly makes the real work obvious: which endpoint is called with which parameters. I am keeping the parameter dictionaries and specification locals such as parametros and filtroPesquisa as they are. Those are built up across several statements, or they serve as readable arguments, so inlining them would hurt clarity, not help it.

I need to look at a few spots more closely. In CarregarAlarmePorCodigoDetalhes the comment about SingleOrDefault must stay attached to the return, because its behaviour matters. It throws when the API returns more than one alarm and gives null when it returns none, and the return still calls SingleOrDefault. In CarregarHistoricoPorData the comment about ordering by Codigo instead of timestamp must likewise stay with the expression, and the OrderBy(...).ToList() chain is unchanged. In the three history methods that map through MapearListaPara, I keep listaRetorno or histo as the raw API result and only inline the mapped result. That way the fetch and the conversion stay visually separate. Inside the try block that calls cliente.GetListaObjeto<LinhaDE>(""), returning directly keeps the exception path the same, because the call still runs inside the try.

I also check that no method changes when or how often it evaluates anything. Deferred LINQ sequences keep their deferral, and materialised lists stay materialised. CarregarVeiculoRastreamentoGeralPorCodigo keeps its cache-only comment and still calls only _servicoCache.

The same pattern appears in the generic-vehicle application service, in VeiculosEspecificacao, and in the data service. In the specifications, a local typed as Especificacao<T> or EspecificacaoDireta<T> is returned through a method declared as IEspecificacao<T>. Returning the new EspecificacaoDireta directly still converts implicitly, so it still compiles. The comment there about inclusive bounds stays next to the expression. The data-service methods keep their ToList and FirstOrDefault calls, and the FirstOrDefault call keeps its "null when no alarm" comment.

Tests should pin down that behaviour is identical. The existing tests for these methods should pass without modification. If coverage is thin, the useful cases are these: CarregarAlarmePorCodigoDetalhes returns null for an empty result and throws for two results, CarregarHistoricoPorData returns points ordered by Codigo, and a representative client call hits the same endpoint with the same parameters.